The test suite has grown tests that overlap or lean on the environment, notably a multiplayer test that needs real LAN broadcast discovery between two local instances. We want a leaner suite that keeps the coverage that matters and stops failing for reasons outside the game code.

The LAN search test builds a host and a seeker `MatchmakingManagerLan` (both given 13), has the host create a match named "MP0100Game of Host" with 8 slots, then polls `seeker.Update` through `PollUntil` until a non-empty list arrives. It asserts exactly one match with that name at 127.0.0.1. That makes it depend on broadcast networking on the test machine. `Assert.Single` also fails if any other host on the same network is announcing a match. Faking the transport would need a seam in the matchmaking code that probably does not exist yet, so I am dropping the test rather than rewriting it. The earlier test in the file that ends with `server.Disconnect()` stays.

I need to check whether `PollUntil` and the `using` lines are still needed by the remaining tests before I touch them. The same cleanup goes through the other suites. I fold the overlapping campaign-achievement tests into one that checks the pack switch. I also drop the cast-only assertions, which add little beyond compiler behaviour.